The shared UI panel component in Core.UI only offers its internal active/fade toggle. Screens elsewhere in the game expect the usual panel calls: show, hide (instantly or faded, optionally running code once hiding ends), a hard hide, a cleared state, fading alpha in or out without changing active state, and a delayed fade that callers can chain. Without these, those screens cannot drive their panels.

Today the component keeps a `_canvasGroup` and a `SetActive(bool, isInst)` that tweens the panel and raises `OnComplete` with the resulting active state. Nothing public wraps it, and `_canvasGroup` may be unset if a caller goes straight to a fade. So I'm adding an `Init` that fetches the CanvasGroup, and calling it lazily from every alpha path so order of use doesn't matter. `Show`, `HideHard` and `SetCleared` are thin wrappers over `SetActive` and `Hide`. For `Hide` with a callback I don't want a separate tween or a coroutine. When it is instant, I invoke the callback right away. Otherwise I attach a one-shot handler to `OnComplete` that removes itself on the first completion and only fires the callback when the panel really ended inactive. That way a `Show` that interrupts the hide drops the callback instead of running it. I still need to check that `SetActive` raises `OnComplete` even when the panel was already hidden, or the handler lingers.

The alpha helpers and `PlayFade` call `DOKill` first so fades don't fight each other. `AlphaShow` targets `_activeFade`, not 1. `PlayFade` activates the object, returns the tween with its delay, and sets `interactable` and `blocksRaycasts` from `alpha > 0` when it finishes. Tests should cover: the instant-hide callback runs synchronously, the faded-hide callback runs once, an interrupted hide skips it, and the raycast flags after `PlayFade`.